The grid-building code in the controllers and helpers is full of casts that add nothing: the config gets boxed to object before its ID is read, column render styles are forced through byte or int, and split strings are re-cast to string. This makes it hard to see which column type a grid uses and lets a bad numeric style slip through unnoticed. The column render style should be expressed as the column-type enum, with the noise casts gone and the grid behaving the same.

In this action the code copies config into an object variable, config2, just to pass it to ConfigHelper.GetPropertyValueByName<string> for the "ID" lookup, defaulting to "grid_" plus an empty GUID with the dashes stripped. That copy adds nothing: config can go in directly, and the fallback and the derived "_store" name stay as they are. The column setup is noisier. GridMethods.ParseStyle gets ExtGridColumn.ColumnType.CheckBox cast to int, and each ExtGridColumn sets RenderStyle from a ColumnType value cast to byte. The casts hide what the style really is and would accept any number. I want ParseStyle and RenderStyle to take ExtGridColumn.ColumnType itself, so the Field, COPY and hidden cField columns pass DefaultString and CheckBox as enum values.

Making that compile probably means changing the declared types of RenderStyle and of ParseStyle's parameter, and any code that reads RenderStyle as a number or switches on it. The helper that builds columns from configuration items sets RenderStyle = (int)(item.nStyle ?? 0). That cast goes too, so I need to check that the type of nStyle matches whatever RenderStyle becomes, and that the 0 fallback still means the default style. The string-to-string "as" casts on the Split results in the same helper are harmless noise that can go at the same time. Output must not change. A test should check that these grids still emit the same column renderers and style values, especially the checkbox renderer on COPY, and that the ID still falls back to the empty-GUID name when config has none.